The vessel risk assessment start view model is fragile against name clashes. Its `SharedFunctions` reference can become ambiguous, or could quietly bind to the wrong type, as other namespaces it imports grow. It also carries imports it does not use. It should compile cleanly, always use the common module model's `SharedFunctions`, and behave exactly as it does today.

The file imports a long list of EvraTo namespaces and calls `SharedFunctions` unqualified. Which type the compiler picks depends on whatever those imported namespaces contain. Sibling view models, such as the planning manager and certificates dashboards, are getting the same treatment. That suggests a `SharedFunctions` name probably exists, or now exists, in more than one imported namespace. I want this file pinned to `EvraTo.Framework.Common.Module.Model.SharedFunctions` with a using alias. Fully qualifying every call site would also work, but it is noisier, and it would differ from the other files.

While I'm in the import block, I'll drop `EvraTo.DataServices.Shared.Data`, `Lookups.Helpers` and `ViewModel.Menu.Interface`. These look unused here, and fewer imports also means fewer sources of future clashes. I still need to confirm that nothing in the class body, such as an extension method or a menu interface type, relied on them. The compiler will tell me. No runtime behaviour should change. The real check is that the project builds without ambiguity errors, and that existing risk assessment behaviour stays the same.